When a deleted document is restored, it should go back into the folder it was deleted from, with that folder's access rules applied. That folder may have been deleted since, or may belong to another subscription, and the restore must then carry on rather than fail.

Restore needs to look up the document's former folder together with its FolderAccesses and each access's Agent, so it can reapply access. SelectByIdToUpdateAccessAsync already loads that graph, but it probably treats a missing folder as an error. Here a missing folder is a normal case, so I want a variant that returns null. It should also filter on the subscription, so a stale id from another subscription also gives null. Whether soft-deleted folders are hidden by a query filter needs a check, because that decides if they count as gone.

I fetch the folder with FirstOrDefaultAsync and only load the includes when it exists. That way a missing folder costs one cheap query. Running the include query through LoadAsync relies on change tracking to attach the accesses to the folder I already hold, so that query must stay tracked. Tests should cover three cases: an existing folder returns its accesses with agents loaded, an unknown id returns null, and a folder in another subscription returns null.